The automatic bank-reconciliation routine in the service no longer compiles. It still calls the movements query and builds its result object with argument names that don't match their current declarations. The state names used when statements are marked reconciled have also been changed elsewhere. The service needs to build again and keep returning the same counts and message, so reconciliation keeps working end to end.

The method loads the statement's pending lines and asks `_tesoreriaRepo.ObtenerMovimientosAsync` for the account's movements within five days either side of the statement range. It passes that range as the named arguments `fechaDesde` and `fechaHasta`. It then builds a `ResultadoConciliacionDto` with camelCase named arguments (`esExitoso`, `totalLineasProcesadas`, and so on). Those parameter names no longer match: the query now takes `desde`/`hasta`, and the DTO's constructor uses PascalCase names like `Exitoso`, `TotalLineas`, `LineasConciliadasAutomaticamente`, `LineasPendientes` and `Mensaje`, which suggests a positional record. I'm renaming the arguments rather than switching to positional ones, because the names keep the five-day tolerance and the counts readable.

The unnamed `true` that follows the named range arguments only compiles while it sits in its declared position. I'll check that the query's parameter order still puts it fourth. The values stay the same: total is `lineasPendientes.Count`, pending is that total minus `conciliadas`, and the message is unchanged. The repository's switch to `ConciliadoTotal`, `ConciliadoParcial` and `Pendiente` probably leaves other enum references to update. A test should pin the DTO's counts after a partial match, and the statement state for 3 of 3 versus 1 of 3 reconciled lines.